Default picture size modes for new POS items use a separate enum whose values (Square, FullHeight) no longer match the size modes the item display understands. New records should default to the display's own modes, Zoom and Stretch, so that newly created buttons render as intended.

Today the record initialisers in this business layer set picture_sizemode from PosItemPictureSizeMode. In the first initialiser, which carries the Dutch comment that older items would otherwise have stored 0, it is Square. In the second it is FullHeight. The stored integer is later read back by whatever draws the POS item, and those names, probably with different ordinal values, do not line up with the size modes the item actually supports. So a fresh record can end up with a mode the renderer reads as something else. I switch both defaults to the nested PosItem.SizeMode enum, Zoom and Stretch, so that the stored integer means the same thing to the code that reads it.

Casting to int stays, because the column is an integer. Rows that already hold old values keep them. Whether they need mapping, and whether PosItemPictureSizeMode has other users or can go, still needs a check across the project. A test should create each kind of record and assert that picture_sizemode equals the int value of Zoom in one case and Stretch in the other.